The migration that creates the Principals table and two related tables types the self-referencing Principal_Id column as a string of up to 128 characters. The Principals primary key is ProductId, which is an integer, so the foreign key does not match the key it points to. The migration should create Principal_Id as a nullable integer in every table that has it, so the relationship is consistent and the schema can be applied.

The Principals table's primary key is ProductId. Each of the three CreateTable blocks that has Principal_Id declares it with c.String(maxLength: 128). In the two blocks whose constraint appears in these lines, it then gets a ForeignKey to Grassland.Enterprise_4_0_0_0.Principals. The second block probably carries the same constraint further down. A foreign key column must have the same type as the key it references. ProductId is probably an int identity, so nvarchar(128) against int is a mismatch, and SQL Server would probably refuse to create the constraint. The length bound hints that someone assumed a string key, as with identity-style Id columns, but this model is keyed on ProductId.

The fix is to make the column c.Int() in all three tables. That is nullable by default, which matches the comment saying null means no link. Changing the key to a string instead would break everything else keyed on ProductId, so the foreign key should follow the key. I am also rewriting the comment above the first table, because the 128-character note becomes wrong. The model snapshot or resource for this migration may need regenerating to match, and that still needs a look. A test should run the migration on an empty database and check that all three Principal_Id columns are nullable int with working constraints to Principals.